The test suite has no check that Site.NET can log in with Windows authentication. The updater also runs upgrade scripts in whatever order the file system lists them. That matters once seasons are upgraded through a Windows-authenticated connection: each season should run the numbered scripts above its stored version, in number order. Both paths need coverage.

Today the season tests only cover SQL logins and creating a season from the script. Nothing drives the login dialog's second security choice, where the server takes the Windows user and no password. I want a test that makes a season and starts Site.NET.exe. In "Oturum Aç" it picks "2007" and types the season, then opens the list beside "Güvenlik Yetkilendirmesi:" and chooses the next entry with Down and Return. That Return should also connect. The test then checks that the program logged in and that tblSystem in cSite33106 has one row. It leaves through menu item 5 and drops the season in Finally.

The updater walks the .sql files with Dir, which gives the file system's order. That means 004 could run before 002, and DatabaseVersion is written after each script. I will sort the names through Directory.GetFiles and OrderBy. The existing "no server" update test must now clear NTLM_USER_FILE so the server still refuses it. The new update test pins down ordering, the per-season version cutoff and the NULL-version case.